The subtitle decoder definitions mark their flags and their option flags with the Param bit alongside Subtitles and Decoding. This affects pjs and the other subtitle decoders in the same namespace. The flag set should instead say Filtering, so that these options are classified the same way across the library wherever flags are inspected. The files also carry a using directive for Emby.Ffmpeg.Model.Base that they no longer need, and it should go.

In pjs, both the class-level ConstFlags1 and the flags on the single option keep_ass_markup are built as Subtitles | Decoding | Param. The same pattern appears in the sibling subtitle decoders, such as pgssub, libaribb24, mov_text and libzvbi_teletextdec. The classification wanted is Filtering in place of Param. Changing only the class constant would leave the per-option flags out of step, so I replace Param with Filtering in both places. I keep every other part of the OptionDefBool call untouched: the name, the description, the false default and its "False" text form. The comment requires those three values to agree, and this change does not alter them. The Emby.Ffmpeg.Model.Base using looks unused in these files, so I drop it. If anything there is still referenced, the build will say so.

This is a sweep across many decoder files, and some of them carry more than a flag swap. libzvbi_teletextdec, for example, also moves its GeneralCaps to None. For pjs, though, the work is only the flag and the using line. A test should confirm that pjs and its keep_ass_markup option expose Filtering and not Param. It should also confirm that the default stays false. Code that filters options by Param probably still needs a look.